The scene setup code gives the HintManager an empty hint collection, so no gameplay hints can ever appear. This makes hint display and selection impossible to exercise. I want a small set of real hints registered at setup. Most should be ordinary hints. One should be tied to the spinouts special type with a higher priority, so both general and special-case hint behaviour can be seen.

Right now `Scenes` builds a "HintManager" child under the singletons object. It adds a `HintManager`, wires its `hintCollection` to a `HintCollection` on the same object, and sets `hints` to an empty `GameplayHint` array. With nothing in the collection, any code that picks a hint has nothing to choose from. Probably it either shows nothing or never reaches the priority and special-type paths. The fix is to fill the array where it is already assigned, rather than loading hints from elsewhere, because the rest of this setup builds its singletons directly in code too.

I'll add four general hints keyed by localisation ids (multiplier, challenges, bank, night) with `HintSpecialType.Undefined` and priority 0. I'll add one spinouts hint with `HintSpecialType.Spinnouts` and priority 1, so a special-type hint outranks the generic ones. The `Spinnouts` spelling is an existing enum member and must match. The text values are keys, so I still need to check that the localisation tables contain these ids. A test should confirm the collection is non-empty after setup and that the spinouts hint carries its special type and higher priority.